The high-level 2xBar controller (cls2xBarHighLev) gives callers no way to reach the card's read, 16-bit read, write and aux channels. Only the ELG channels are exposed today. Callers such as the form, the host option and the tests need these channels as public members of the controller, so they can drive them without rebuilding them on their own.

Right now cls2xBarHighLev holds AvailableGains and the EChans array of four cls2xBarG3.clsELGChan. Nothing on it refers to the card's read, 16-bit DC read, write or aux channels, yet callers need to reach them through the controller. I want one object per channel, owned by the controller, rather than callers building their own copies. So I'll add four public fields: RDChan as clsReadChannelInt, RDChan16 as clsReadChannelDC, WrChan as clsWriteChannel and AuxChan as clsAuxChan. I'll put them next to EChans with a comment saying they are created in New.

Declaring the fields doesn't create anything. Until New runs, or if New is changed and misses one, they stay Nothing. So New has to build all four and wire them to the card; I still need to check what each channel's constructor takes. The nested channel classes inside cls2xBarG3 also need to exist with these exact names. A test should build the controller and assert that none of the four is Nothing.